Every dictionary-backed table class, including the season spec table, repeats the same code: a Singleton with ITable, its own dictionary, a length property, ToString, Initialize, Destroy, and a TableReader loop. The copies have already drifted. Some ToString versions override, some hide, and some classes have no length at all. I want each table to hold only its own row parsing, with loading and lifecycle behaving the same everywhere. Data results and the public accessors must not change.

Right now SeasonSpecTBL builds its own Dictionary<int, SeasonSpecData> in the constructor. Initialize calls LoadData("TBL", "SeasonSpecTBL"), which opens a TableReader, parses each line, closes the reader and returns true, or returns false if the open fails. Each row reads level and year, then reads every remaining column as a team id and keeps only positive ones. The row is stored with dicData.Add keyed by level. Its ToString is declared without override, so it only hides object.ToString. MissionGoogleAch, Stadium, StringGuide and SeasonHomerunAI repeat the same skeleton with small differences. StadiumTBL has no length, for example.

I'll move that skeleton into one generic base, DicTBL<TSelf, TKey, TData>. It will own dicData, length, ToString, Initialize, Destroy and the reader loop, and call an abstract ReadRow(string[] cols) once per line. That is cleaner than a helper each class calls, because the lifecycle members then exist in exactly one place. The base probably needs to derive the "TBL/<class name>" path from the type name, since every caller used its own class name. I'll keep each ReadRow body unchanged. SeasonSpecTBL keeps Add, so a duplicate level still throws, while the others keep indexer assignment. I'll check that dicData is accessible to the existing static getters. Tests should confirm these stay the same: row counts, the positive-team filter, ToString returning the "Name(count)" form, and Initialize returning false for a missing file.